Applying calculator input values to a project is slower than it needs to be. For every calculator on every input of every cost object, the code re-splits the calculator path and re-filters the full list of supplied values. Large projects with many values suffer for this. The work should be done once per calculator and once per cost object, with identical results.

Right now the innermost loop over each TP.Calculator recomputes two things. It splits calculators[k] on '.' into path, and it scans the whole values collection to build given, the entries whose index matches k and whose name matches co.Name. Neither result depends on the input or the calculator being visited. path depends only on k, and given depends only on k and the cost object. So the split runs once per calculator per input per cost object, and the values scan runs once per calculator per input per cost object. That adds up quickly on big projects.

I'll compute path at the top of the k loop and given at the top of the cost-object loop. That means adding braces to loops that currently have single-statement bodies. If given is empty, I'll skip the cost object's inputs entirely. The inner check keeps only the name and path test: calc.Name against path.Last(), plus the definition and input names when path.Length > 2. Assignment, Calculate and MapOutputs behave as before. One difference: a cost object with no matching values no longer has its inputs and calculators walked at all, but nothing was done to them before either. A test should confirm that values land on the same CalculatorInputs, and that only matching calculators are calculated, for both short and three-part paths.